In the song model, the local variables in SearchMusicPath and in the two description properties (the MP3 one and the MIDI one) are all called "mid". That name reads like "MIDI" or "middle", even when the value is an MP3 path, a music id, or a display string. This misleads anyone reading the music lookup code. The variables should be renamed to say what they hold, with no change at all in behaviour, so that later work on music lookup is easier to follow.

SearchMusicPath picks MP3Path and GId when isG is true, and MidPath and BId otherwise. It stores them in locals called midPath and mid. When the stored path is null or empty and the id is greater than zero, it asks Global.GetMusicPath for a candidate. It uses that candidate only if File.Exists confirms it. Otherwise it returns the stored value unchanged, even if that is null or empty. The two getters build a status string from LanguageSettings.Default, and they also put it in a local called mid. The MP3 one checks MP3Path and HasMP3. The MIDI one checks MidPath and HasMid. Because of the shared name, an MP3 path, a numeric id and a UI label all look like MIDI data. That is the whole problem.

I'm renaming the locals only. In SearchMusicPath they become musicPath and musicId, since the branch covers both formats. In both getters the local becomes desc. I'm leaving the properties and the method alone, so callers and bindings keep working. The existing comment already says the stored path wins and the id lookup is a fallback, so it stays as it is. The conditions, the File.Exists guard and the order of the getter branches must all stay exactly as they are.

These names are local, so nothing outside the method and the getters needs to change, and the build will catch any reference I miss. A test would check that SearchMusicPath returns the stored path when one is set. It would also check that the lookup result is used only when it exists on disk, and that a null stored path comes back as null. For the getters, it would check the Found, ToDownload and empty cases for both formats.